Across the UI code, several small methods bind a value to a local variable only to pass it on or return it on the next line. This is most visible in the MVVM notification base class. These single-use temporaries add noise without aiding clarity. The wanted outcome is tighter code that reads directly, with behaviour left exactly as it is.

In the notifying base class, Notify<T> stores the result of GetPropertyName in propertyName and then calls the string overload. GetPropertyName casts action.Body to MemberExpression, assigns Member.Name to property, and returns it. The string Notify builds a PropertyChangedEventArgs into e before raising PropertyChanged. None of these locals is reused or names anything the expression doesn't already say. I'll inline each one so every method becomes a direct call or a direct return. I'm keeping the expression local in GetPropertyName because the comment about the cast and InvalidCastException is attached to it. The early return when nothing is subscribed stays as it is.

The same pattern shows up elsewhere, so I'll apply it there too. SetDefaultCertificate assigns GetSelectedCertificate() straight to appSettings.DefaultCertificate. Both VerifyCertificateAndGrantAccess methods test the result of their verification call directly in the if. Evaluation order and side effects don't change, so existing tests should still pass. A test that raises a change through the lambda form and checks the property name in the event args would pin this down.